Clicking the upload button to pick an image file fails. The code tries to use the WPF main window's owner directly as a WinForms dialog owner, which is not a valid cast, so the file picker never opens. Users need the image file dialog to open properly, parented to the owning window when there is one, so they can choose and upload an image.

Right now UploadFile_Click builds a System.Windows.Forms OpenFileDialog and calls ShowDialog, passing Application.Current.MainWindow.Owner cast to System.Windows.Forms.IWin32Window. A WPF Window does not implement that WinForms interface, so the cast throws InvalidCastException whenever Owner is non-null. When Owner is null, the cast just yields null and the dialog opens unowned, which is fine. The exception probably ends up in the surrounding try block, so the picker never appears.

The fix is to get the native handle through WindowInteropHelper and hand it to the dialog through a small private class that implements IWin32Window and exposes that IntPtr as Handle. I keep the null check so an unowned main window still gives a null owner, the same as today. Casting can't work, and switching to the WPF Microsoft.Win32 dialog would change the DialogResult check and the rest of the flow, so I'm not doing that. A test should confirm the dialog opens both when Owner is set and when it is null.